After an expression in DalleZo.Avalanche.Charts.Expressions is deserialized, it has no list of operand fields until something else assigns one. Code that asks it for its fields gets nothing back. A deserialized expression should report the same operand fields as a freshly constructed one, including the notification when the field is the default.

The field array myOperandFields is marked NonSerialized, so it comes back null after deserialization. OnDeserialization currently only restores the reference count on myOperand by calling IncrementRefCount, because serialization does not carry the reference the constructor took. It leaves the field list empty. Any consumer that reads the operand fields of a loaded chart expression therefore sees an uninitialized array. I want to rebuild the array in OnDeserialization from the operand: a single-element array holding myOperand.GetField(). The operand is already restored at that point and is the source of truth, so this is simpler than trying to serialize the array alongside it.

There is one edge case. When the operand's field is StandardFields.DefaultDoubleField, I also call OnFieldsChanged(null), mirroring what I expect the normal construction path does for the default field. That part still needs a check against the constructor to confirm the two match. I also need to update the field's doc comment, which currently says OnDeserialization does not recompute it. A test should round-trip an instance through serialization and assert that the fields are non-null and equal to the operand's field, including the default-field case.